The scenario file enums carry many duplicate alias spellings. MediaSizeEnum, for example, has both NORMAL and Normal. It also lacks the sizes needed to map one-to-one by number with the media view enum. Each enum should have one canonical name per value, and MediaSizeEnum should cover every media view state. Callers such as the designer view models must use the canonical names.

Today MediaSizeEnum in the scenario library has just NORMAL plus an alias Normal. The alias list comment says callers use those other spellings, and the designer view model does: it checks for MediaSizeEnum.Normal when deciding to clear IsValidMediaSize. I am dropping the aliases from the library enums, so any reference to Normal will stop compiling. The enum is also being extended to HIDDEN, CONTROLS_ONLY, NORMAL, FIT_SCREEN, FULL_SCREEN so it converts by number with 013's MediaViewEnum. Keeping Normal as an alias is not possible without bringing back the duplication the library is removing, so callers switch to NORMAL.

In this view model, both places that reset IsValidMediaSize for the default size change to compare against NORMAL. The logic stays the same: normal size is still treated as "not set". Other callers of the removed aliases, in the other enums as well, probably need the same rename and still need a look. A test should check that a response with IsValidMediaSize set and MediaSize NORMAL ends up with IsValidMediaSize false. It should also check that the other sizes, now that they exist, leave it true.